The plus generator fails to build because `GetParameterArea` now hands back the concrete `ParameterArea` type instead of the interface `IParameterArea`, and this caller still stores the result through the interface. The wanted outcome is a clean compile with static member access handling working exactly as before.

For static member access, whether through `memberComplexAccess` or an interface access whose top section is `Section.STATIC`, this branch calls `GetParameterArea(memberComplexAccess, out locationType)`. It keeps the result in a local typed as `IParameterArea`, then passes it to `CreateNativeIdentFromParameterArea` to obtain the native static ident. Related code across the solution has been retyped in the same sweep: `Check()` results, wire `Reference`, and `GetInstructionUsageForLocation`. So the declared type here is probably stale against the new signatures, either for the return of `GetParameterArea` or for what `CreateNativeIdentFromParameterArea` expects.

I could switch to `var`, but an explicit `ParameterArea` keeps the declaration in line with the sibling edits and makes the concrete type visible. I also need to confirm that `CreateNativeIdentFromParameterArea` accepts `ParameterArea`. A compile check is the main test. Ideally a static-member generation case should show that the generated ident is unchanged.